The sleeve soil-parameter members have terse, unclear names such as KoNC, nOCR and m, which makes the Ko calculation and the report code hard to read. They should have descriptive names so that every place that reads these parameters is self-explanatory.

In LayerData, when a layer's OCR changes, Ko is recomputed. The code looks up the sleeve for the layer's SoilTypeIndex, takes its KoNC, multiplies it by OCR raised to that sleeve's nOCR, and rounds the result to 2 places. It then writes Ko to the grid and to KoTextBox. The formula is correct. The trouble is that KoNC and nOCR say little about their meaning. The report module has the same problem with the member m. I am renaming these members on the sleeve type to KoNormallyConsolidated, NormalisedOcr and ModulusExponent, and updating every caller to match.

This is a pure rename. The expression, the rounding and the grid and textbox writes stay exactly as they are. I prefer a rename to adding aliasing properties, because aliases would leave two names for the same value. I still need to search the whole project for any other reads of the old names so the build does not break. A test should confirm that Ko for a given OCR and soil type produces the same value as before.